The solution does not build. The record describing an item in a package row, ArticuloParaPaquete, is declared twice: once at the end of this file and once in its own file, whose property names are the ones callers actually read. The build should succeed with that single definition, and the fiscal data built for each item should keep using the intended price-list Fiscal type.

At the bottom of this file sits a positional record ArticuloParaPaquete(IdArticulo, Clave, Nombre, PrecioVenta, Fiscal, Costo). Another definition of the same type probably lives in ArticuloParaPaquete.cs, and that is the one the callers depend on. Two declarations of the same name in one namespace make the compiler reject the build. I want to keep the standalone file as the real definition, so I'll stop compiling this copy rather than deleting it. Wrapping it in an #if on a symbol nobody defines, with a short comment pointing to the real file, does that and keeps it visible for comparison. I'll need to check that the other definition's constructor still accepts the arguments passed in the resultado.Add call: id, clave, nombre, a nullable price, the fiscal value and the cost.

The bare Fiscal in the price-resolution loop now probably resolves differently or is ambiguous once this record no longer anchors it. So I'll qualify both constructions as ListaPreciosCosto.Fiscal, the four-argument one and the parameterless fallback for items with no fiscal data. A build is the main check. A test should confirm that a missing price stays null rather than 0, that the fiscal IVA and the price-includes-tax flag carry through, and that the cost is passed along unchanged.